The camera path does not animate. When a move plays, the camera snaps to each path node in turn, one node per frame, so the whole path flashes by almost instantly. Each node's duration setting is ignored. Also, a node placed exactly at the world origin stops the path early. The camera should glide smoothly in both position and rotation from one node to the next, taking each node's configured duration. It should work for any node position, including the origin. The finished callback should fire only when the end is truly reached.

Right now SetNextNode writes _toPos and _toRotate straight onto mainCam's transform in both the forward and the reverse branch. Update then checks whether the camera position equals _toPos, which is true on the very next frame, so it steps again. The result is one node per frame and _time2Next is never used. Update also treats a zero _toPos as "no target", so a real node at Vector3.zero looks like the end of the path and stepping stops there.

I'll add a separate _moving flag that says a target is set, instead of overloading _toPos. SetNextNode sets it in both directions, and the finish path clears it next to the existing reset of _toPos. Each frame Update adds Time.deltaTime to _elapsedTime and computes t as elapsed over _time2Next, clamped to 0..1. It Lerps the position and Slerps the rotation from _fromPos/_fromRotate toward the target, and calls SetNextNode once t reaches 1. Comparing against t is sturdier than comparing floating-point positions for equality. A duration of zero or less gives t = 1 right away, which avoids a division by zero and simply snaps to that node.

For this to blend correctly, _fromPos and _fromRotate have to capture the camera's current pose and _elapsedTime has to reset to zero whenever a new node starts. I still need to check that SetNextNode does this in both directions. Tests should cover three things: the camera reaches the midpoint at roughly half a node's duration; a node at the origin no longer ends the path; and OnCameraMoveFinished fires once, after the last node.